The order-success step that builds confirmation emails and writes bank confirmation files breaks in two ways. When a delivery address has no second line, Address2 is null and building the "Delivery Details" section throws instead of skipping that line. The confirmation and attachment file names are built straight from the request's invoice number and the customer email, so a value holding directory parts can send the file outside the intended folder. Customers without a second address line should get their confirmation, and these files should always stay in their own folder.

Right now, in both places where this controller builds the delivery block, the check is string.IsNullOrEmpty(lstdeliverydetails[0].Address2.ToString()). IsNullOrEmpty is there to handle a missing value, but the ToString() call runs first. So a null Address2, which is the normal case for a one-line address, throws a NullReferenceException before the check can pass. That aborts the whole success path, and the confirmation mail never goes out. The fix is to pass Address2 to IsNullOrEmpty directly. Address2 is probably already a string, since the string concatenation that follows uses it as one. The same pattern shows up in the controllers that build the heading and the card and delivery fields, so I am correcting those in the same pass. Where the value is transformed, as with Trim or ToUpper, the null-conditional form keeps null as null rather than turning it into an empty string. The comparison against "A1P" also has to be turned around so that a null CardHolderAddress2 does not throw.

The second problem is the file paths. The mail attachment, the bank attachment and the two bank-confirmation text files in the "BANK" and "TELEPHONE BANK" branches all join a folder with "\\" and then with successDataRequestModel.activeContext.InvoiceNumber + "_" + strEmail plus an extension. The invoice number comes from the request context, so nothing stops it from holding separators or parent-directory segments. One option is to validate the invoice number up front and reject a bad one. But the code already composes each of these names in one expression, and wrapping that composed name in System.IO.Path.GetFileName keeps only the final segment. That guarantees the file sits directly inside _bankconfirmations or the configured FolderName, whatever the inputs hold. It also leaves the existing folder-plus-backslash construction unchanged.

There is one consistency point here. The attachment paths read files that are written somewhere else: by the invoice HTML writer. If the writer strips directory parts but the reader does not, or the other way round, the attachment would look for a file that does not exist. So the writer side needs the same GetFileName treatment, and I am applying it there as well. I still need to confirm that sfilename on the writer side is built from the same invoice number, email and extension, so both sides resolve to the same name. GetFileName only treats the platform's separators as separators. That matches the hard-coded "\\" and suggests this runs on Windows, but it is worth keeping in mind.

For edge cases: an empty Address2 should behave exactly as before and add no extra line. A normal invoice number and email should produce exactly the same file name as they do today. If an email itself contains a separator, the trimmed name loses its leading part. That is acceptable only because writer and reader trim in the same way.

Tests should cover a successful order whose delivery record has a null Address2. The request should complete, and the mail body should go from Address1 to the next field with no blank line. Separately, an invoice number carrying directory segments should still produce a file inside the confirmations folder and nowhere else, and the attachment should find the file the writer produced.